Every paged query in the service layer builds its own count statement, its own select with an order and a limit, and its own start offset. The same parameter array is shared between the count and the select, even though only the select uses the offset and size. The copies have drifted: some guard against a page number below one and others do not. Many lookups also repeat an identical try/catch that stores the exception message and returns null. I want one shared way to page and one shared way to report failures, so each query only states what differs.

Today each paged method in this file, the grant page, the car bit page and the car bit group page, repeats one pattern. It builds a where or from fragment and an object[] of name/value pairs, then appends "Start" and "Size" pairs. It calls EntitySql.Count with "select count(1)" plus the fragment, and then EntitySql.Query with "select ..." plus the fragment, an "order by" and "limit @Start,@Size". The count receives the Start and Size pairs it never uses. In this file the offset is Math.Max(currentPage - 1, 0) * pageSize. The visitor and operate-log services compute (currentPage - 1) * pageSize with no guard, so a page number of 0 there produces a negative offset. That drift is the real cost of copying.

I plan a single EntitySql.Page<T>. It takes the select list without the "select" keyword, the from/where text, the order text without "order by", the page size, the current page, an out total, and the filter parameters. It runs the count and the limited select itself and works out the offset in one place, and I want it to clamp the page the way this file already does. I pass the parameters as a List<object> rather than an object[], so the helper can append Start and Size itself and callers stop knowing about them. An overload taking params object[] would look closer to today's calls, but a list keeps the filter pairs clearly apart from the paging pairs the helper adds. The Parameters helper in the visitor service then loses its pageSize and currentPage arguments.

The fragments callers pass differ in shape. The grant query's from text and the visitor ones begin with a space before "from". The car bit and car bit group calls pass "from ParkCarBit..." with no leading space. The helper therefore has to join the select list, the from text and the order with explicit spaces and not rely on the caller. The grant select list spans a line break and ends in an alias, "ct.BaseTypeID as BaseCarType". The visitor record list has correlated subqueries with their own "from" inside. So the helper must only concatenate, never parse the select list. QueryCarBitGroupPage takes recordCount by ref, and passing that ref parameter as the out argument is legal, so its signature can stay.

The second repetition is the try/catch in lookups such as GetCardgrantsByCarbit. It catches any exception, writes ex.Message into the ref string and returns null. The same block sits in the employee plate and blacklist services. I plan EntitySql.Try taking the work as a lambda, a fallback value and the ref error string. The behaviour stays the same: the error text is set only on failure, and the fallback, null here, is returned. A ref parameter cannot be captured by the lambda, but here it is only handed on as a ref argument, so that is fine.

Outside this file, the visitor, operate-log and other paged services switch to the same helper. I also want an IN-list helper for the role lookup, so that building "@R0,@R1" by hand goes away too. Any other caller of the old count-then-query pattern probably still needs a look.

Tests should pin the paged results: the total equals the filtered count, and the rows come back in the stated order. Page 1 and page 2 must not overlap, and page 0 must behave like page 1 instead of failing. The grant page with a second plate on a lot should still return both plates, the owner and the department. For Try, a lookup whose query throws should return null and fill the error string, and a successful lookup should leave the string untouched.